The GUI widget tests build their screen on top of the game's own host, starting it on scene 0. That ties them to the menus' scenes and game setup. Widget tests should get a fresh, bare screen of their own that is independent of the menus, while input still goes through the host's commands.

Today GuiScene.Start calls Host.Start from the Example namespace, so every widget test gets the full host started on scene 0 before the screen camera is added. That couples the widget tests to the menus' scenes and whatever the host brings up. I want a clean slate per test instead. StandIn.Reset seems to give me that, and input can still go through Host.Run. Once Reset is in use, nothing needs the Example import any more.

The catch is TFontRepository. It is a game singleton, and the objects it holds are among those the reset destroys. If I leave its static singleton_instance set, the next widget probably gets a dead repository. The field is non-public, so I clear it through reflection and let the repository start anew. I'd rather do that than change the game code just for tests. A test should pin down that running two GuiScene.Start calls in a row still renders text.